The update service's method for queuing an update (a single object or a list) under a storage key is named with an "Async" suffix. It returns void, though, and callers never await it. The name suggests asynchronous behaviour the method doesn't have, and it invites people to treat it as fire-and-forget work or to look for a Task that isn't there. Some comments around these calls already talk about things not being awaited. I'd like the method, and the interface member behind it, named for what it is: a synchronous enqueue. Every call site should keep working as it does today.

Both overloads of AddUpdateAsync in the update service are declared `public void`. One takes a single TObject and the other takes a List<TObject>, and both return early on null. Callers include the arrival and departure paths that queue a TourUpdate under StorageKeys.TourUpdates, the follow-me path that queues under StorageKeys.FollowMeUpdates and then awaits ProcessUpdatesQueueAsync, and the location handler that queues per-tour and session updates. None of them await the call, because there is nothing to await. Only the name is wrong. It says "Async" on something that returns void, so it can't be observed or awaited. That matters in a file where real async work (ProcessUpdatesQueueAsync) sits on the next line, and where a comment notes the status change is deliberately not awaited.

I'm choosing a plain rename to AddUpdate over making the method return a Task. Returning a Task would change how callers behave. Every site would need an await or an explicit discard, and the sequencing would shift, for example between enqueueing and the immediate ProcessUpdatesQueueAsync call in the follow-me path. The callers rely on the enqueue having happened before that processing call, so keeping the method synchronous and fixing the name is the honest option. The signatures otherwise stay the same: the generic constraint `where TObject : class`, the enableCaching default of false, and both overloads.

The rename has to reach everything that binds to it. The IUpdateService interface declares both overloads. The beacon-reporting code calls UpdateService.AddUpdate… with a list and enableCaching: true, inside a lock that keeps the shared BeaconReports store consistent. A test resolves IUpdateService through Mvx.IoCProvider and queues an arrival TourUpdate under "tourUpdates" directly. Overload resolution should stay the same, since the List<TObject> overload still wins for list arguments. It's still worth confirming that the beacon call site picks the list overload and doesn't end up treating the whole list as a single TObject. Any other implementers or mocks of IUpdateService elsewhere in the project probably need renaming as well, and I should search for that.

Since nothing should change in behaviour, the existing tests are the check. The held-server test that queues an arrival while a location fix waits for the server should still pass with the new name. It shows the enqueue lands synchronously before HeldServer.Answer is called. A build that succeeds across the app and test projects confirms no stale references remain.